When the plot component is torn down for a connection, some of its feature-class event handlers stay attached. Edits and label inserts can then still reach it after it has let go of the connection, or fire twice after reconnecting. Teardown should remove exactly what setup attached.

The teardown block removes `HandlePlotRendered` from the AutoCAD connector. It then loops over `DMConst.LibraryFeatureClassNames` and detaches `OnAfterModified` from Updated and Inserted, and `OnAfterDelete` from Deleted. The setup side elsewhere in the file probably attaches these handlers to `DMConst.EditFeatureClassNames` and also hooks `LabelInserted`; I still need to confirm that. If so, the two sides disagree. Removing a handler that was never added does nothing, so the handlers on the edit classes and the label-insert handler stay subscribed.

The fix is to make teardown mirror setup rather than to change setup to fit teardown. I will loop over `EditFeatureClassNames` and also remove `OnAfterModified` from `LabelInserted`. I need to check that setup uses the same handler methods on the same events, since `-=` only works with the matching delegate. I also want to know whether any library class is subscribed separately and so still needs its own detach. A test should show that after teardown, updating, inserting, deleting, or inserting a label on an edit feature class no longer calls the handlers. It should also show that a setup/teardown/setup cycle produces a single callback per change.